Only /dbfcheck is handled by the client's console today. The GM command window also offers commands that only make sense on the client: show a dialogue by GUID, skip the new-player guide, reload the client DBF and language files, log out, call the ronin, reset the ad settings or the next ad show time, toggle combat debug graphics, look up a language string, play a sound effect, save or replay the opening battle, and switch the language. Typing these should act on the client right away and never reach the server, so that testers can use them without any server support.

The client console's registration currently holds one command, dbfcheck. Its comment says that a locally handled command is never sent to the server. So I read any name not registered here as one that goes to the server. The client-side GM commands offered through GUIGMCommand.AddGMCommand therefore probably have no local handler. Typing them either does nothing useful or depends on the server to answer something only the client can do. That is what I want to fix: each of these commands should be registered the same way dbfcheck is.

I will keep the pattern dbfcheck already uses. Each command gets a ConsoleCommand.RegCommand call with a delegate that returns true and a help string in the same "/name args : description" form. Most delegates are a single call into code that already exists, such as GUIDialogue.ShowDialogue, GUIUserGuide.SkipUserGuide, Project2App.ReloadObjc, GameLogOut(true), AgentManager.CallRonin, the combat manager's ShowDebugGraphic and SaveReplayToOpenningBattle, GameDataDB.StrID, and SoundEffect.PlaySoundEffect. The delegate's args[0] is the command name, so parameters start at args[1]. The ad resets change the game system data and then call m_GameDataManager.SaveData, so they persist. playopenningbattle calls LoadOpenningBattleData and then Replay(true), the same sequence LoginState now uses on a first run. That keeps the GM replay identical to what a fresh save plays.

setlanguage has four steps, so I will put them in a small static helper instead of cramming them into a lambda. It stores the type in the system data, saves, sets C_ResourceControl.NowLanguageType and calls GameDataDB.LoadLanguage. The help text maps 0, 1 and 2 to Traditional Chinese, Simplified Chinese and English. The int goes straight into ENUM_LanguageType. I am not sure screens that are already open redraw their text after a reload, and that still needs a look.

Some edge cases are deliberately left simple. The commands that take an argument use int.Parse(args[1]) or args[1] directly, so a missing or non-numeric argument will throw. These are GM tools, and I accept that. combatdebuggraph does check args.Length > 1 and treats anything but "show" as hide. I register every name in lower case, while some help strings show mixed case such as /CombatDebugGraph and /GetStr. I assume the console lowercases the typed name before looking it up, but I should confirm this in ConsoleCommand.

A test should pin down that these names are handled locally and cause no request to the server. It should also check that setlanguage and the ad resets write through SaveData. The opening battle now plays on a fresh save before the login. The game fixture has to run through that battle, tap its skip button, and assert that no login request went out before the battle. Only then should it wait for MainState.